A saved recording plan that has no stored recording options cannot be opened for editing. Opening it from the schedule list fails instead of showing the editor. The editor should open such a plan anyway. It should say plainly that no options are available and let the user pick the current recording options, so a broken plan can be repaired rather than left stuck.

The FormSchedule constructor does `plan.Options.Copy()` right away. It later fills the summary label with `options.Describe()` and, when confirming, copies `options` back into the plan along with `UseCompressor`. When a plan's Options is null, the constructor throws before the dialog ever opens, so the list has nothing that can repair it. I'll allow `options` to be null. The summary then shows a short message telling the user to take the current recording options. On confirm, Options and UseCompressor are written only when there is something to write, which leaves a still-bare plan without options for save to object to. I'd rather not replace the missing options silently with the current ones, because that would change what the user saved without telling them. The existing "use current options" button already sets `options` from capture. If capture throws, its message is shown and `options` stays as it was, which can be null.

The test should put a bare, disabled plan into the config. It then edits that plan from the list, clicks useCurrentOptions, and confirms. It should check that the stored plan now has Options, that no message boxes appeared, and that creating a new plan in the same session still works.